TransferDestinationType carries a second set of alias member names (PhoneNumber, Literal, NodeRef, UserVariable, SIPEndpoint, QueueGroup) beside its real members. Code mixes the two vocabularies, so one destination kind is spelled several ways. The aliases should go, and every caller should use the canonical names.

Today the enum in Elderix.Routing.Workflow.Common defines aliases that map onto the real members: PhoneNumber and Literal onto String, NodeRef and UserVariable onto Variable, SIPEndpoint onto Extension, and QueueGroup onto VirtualQueue. This file's destination switch uses Literal, UserVariable and QueueGroup. Other code uses String, Variable and VirtualQueue directly. The values are identical, so behaviour is fine. But a reader can't tell that Literal and String are the same case. Duplicate-valued members also make names ambiguous in reflection, ToString and serialisation. Keeping the aliases and documenting them better would leave the confusion in place, so I'd rather delete them and rename every use.

In this switch I replace Literal with String, UserVariable with Variable and QueueGroup with VirtualQueue. The case bodies stay as they are, including the early exit when a queue group resolves empty. The activity code has to change too: the constructor default, PerformValidate, the interflow check and the NodeRef branch. So do the site-explorer mappers that return QueueGroup. Any serialised workflow that stores alias names as text probably needs a look. A test should pin down that every destination kind still builds the same dial string.